The power-up buttons at the bottom of a round are now built in code by the new scene builder, and not loaded from a saved scene. The builder assigns each button's click item and icon sprite through a single set of field names on the button component. PowerUpsController and GuidedTutorial still reach the button through older names, so the project no longer compiles against it. These callers need to use the one naming, so that clicking a power-up activates it again and greys it out until it ends.

PowerUpsController reaches each entry of PowerUpsActivationPanel.PowerUpBtns through BtnUIItem and BtnSprite. It does this in three places: subscribing HandleOnClickUIItem, matching the clicked tk2dUIItem back to an index, and greying the sprite in DeactivateTillPowerUpIsCompleted. GuidedTutorial reaches the same button through PowerUpBtn. The scene builder's CreatePowerUps sets button.uiItem and button.powerUpIconSprite on the UIPowerUpActivationBtn template, so those are the names the component exposes. The cause is plain name drift: these callers point at members the button no longer has under those names. I considered adding property aliases on the button so that BtnUIItem and PowerUpBtn keep working. That would leave two names for one thing and hide which one the builder fills, so I'll rename at the call sites instead.

The behaviour has to stay the same. The index lookup still compares object identity with obj. The coroutine still takes the sprite and item for the same index, turns the sprite Color.gray and unhooks the click. The buttons are clones of one template, and each clone carries its own uiItem, so identity matching still works per button. I still need to grep for other uses of BtnUIItem, BtnSprite or PowerUpBtn. A test should build GameScene, click each power-up button, and check that the right index activates and that its icon turns gray until the power-up completes.